Buff subclasses override three lifecycle hooks with unreadable hash-like names, so nobody reading a buff can tell which method runs at start, each tick, or teardown. Give these hooks names that state their role, consistently across every buff.

Every buff here overrides three abstract members of BaseBuff. They are named __nef6cbd2161eaea7943ce8693, __n4a64a107f0cb32536e5bce6c and __n084fed08b978af4d7d196a74, and their meaning is unclear from the names. From the bodies the roles are plain. The first creates things: in this buff it spawns mEffect via zk(78, ...) once jyz is set. The protected one does per-tick work and bails when mEffect or jyz is null. The last cleans up. So I'll call them Begin, OnUpdate and End, keeping their visibility: Begin and End stay public, and OnUpdate stays protected.

This is a pure rename, so behaviour shouldn't move at all. The abstract declarations in BaseBuff have to change together with every override, or the overrides won't compile. So do the callers, which probably sit in BaseBuff itself or a buff manager. Then I'll grep for any leftover references to the old names, including any reflection or string lookups. The check is simply that the project builds and that a buff's start, tick and end still fire in the same order.